On the Amazon screen, the B2B and B2C sales-return buttons import the wrong rows. A return report mixes refunds and shipments, and today the shipments become credit notes in Tally while the actual refunds are thrown away. The vendor sales import also does not read the vendor report's single GST rate, such as "18%", so its vouchers do not get the right tax split. Refunds should become credit notes and shipments in a return report should be skipped. Vendor rows should be taxed at their stated rate, with CGST and SGST for supplies within the company's state.

Both return readers, ReadAmazonB2BSalesReturnFile in the B2B code and the matching loop in the B2C code, go through the table's rows and collect for deletion every row whose "Transaction Type" is not exactly "Shipment". A return import therefore keeps the shipments and discards the refunds, which is the reverse of what a credit-note import needs. The doc comment on the B2B reader also says it returns the "Shipment" rows, so the mistake sits in the description as well as the code.

The fix is to compare against "Refund" in both loops and to correct the comments. I am keeping the same idiom, "Refund".Equals(row["Transaction Type"]), because it already handles the awkward cases. DBNull and any other value fail the string comparison, so blank rows drop out. The match stays case-sensitive, and the rows are still collected first and removed afterwards, so the collection is not changed while it is being enumerated. A missing "Transaction Type" column still throws from the indexer, which is the same as today. In the B2C reader the list is still called rowsWithShippingAsTransactionType. The name now misleads, but renaming it is cosmetic, so I am leaving it alone.

The vendor importer is a separate gap. A vendor report has no separate Sgst Rate and Igst Rate columns. It has one "GST Rate" written with a percent sign. The shared GetTaxDetail probably reads the split-rate columns, which this report lacks. So I am overriding GetTaxDetail in the vendor form. It strips "%", parses the rate with decimal.TryParse, and truncates the rate to an int. The supply counts as local when the mapped Place_of_Supply value equals EntityMetadata.Company.StateName, compared without regard to case. A local row then takes CGST and SGST, and any other row takes IGST. I am reading the state through GetValue rather than a fixed column name so that the user's field mapping is respected. If parsing fails, the rate falls back to zero and does not throw. That is the same leniency the questionnaire shows when it reads this value.

The other options the code suggests are worse. One is to add a vendor special case inside the base GetTaxDetail. Another is to preprocess the vendor table into fake Sgst and Igst columns. Both put vendor-specific knowledge in shared code, while the override keeps it in the vendor form, next to its field mappings.

For tests, each case goes through MarketplaceTests.SalesReport with the relevant button, "Order Id" as the key and the "Inventory does not exists in tally." message. The second row in each case uses the misspelled SKU "LED Monitr 24in", which should produce that message. The B2B return case needs a Shipment row alongside the two Refund rows. That row's credit note number, B{n}C, must not appear as a voucher, which pins down that shipments are excluded. The B2B case also carries buyer name and GSTIN. The B2C return case is the same without those columns. Both pass the trailing true flag, which probably marks the import as credit notes.

The vendor test uses Maharashtra with an "18%" rate to exercise the local CGST/SGST path. The class summary should also be widened so that it mentions the vendor and return reports, not just B2C sales and payments.